The coupon-list event code carries a long tail of imports it never uses: logging, authority management, support services, event-binding attributes, print helpers and the service locator. It also pulls in a whole data-sync models namespace just for its two coupon types. That drags in assemblies and names the file doesn't need, and probably makes type names ambiguous when the program is built alongside the new automated tests. The file should depend only on what it really uses, and the coupon lookup for the current member should behave exactly as it does today.

Right now the file imports many namespaces, such as Core.Logger, AuthorityManage, SupportSrv, the WebUI.EventBind namespaces, Microsoft.Practices.ServiceLocation, PosPrint.Helper and PrintAndCashDraw, that nothing in it appears to reference. It also imports all of IModuleServices.DataSync.Models when only Coupon and CouponInfo are needed from it. A wide import like that can clash with same-named types elsewhere, probably those under CookbookOrder.Models, and it makes the file harder to build against the test harness.

I'll cut the imports down to what the file uses. Instead of keeping the whole DataSync.Models namespace, I'll alias just Coupon and CouponInfo to it. That pins those two names to the intended types without bringing in the rest. I'll also remove the BasicData import, so I still need to check that IBasicDataPackageService resolves through one of the remaining imports. If it doesn't, that import has to stay. Every other removed name needs the same check: a full build of the file is the real test.

While I'm in the coupon-list method, I'll pass the amount to GetCouponsListByMbNo as a plain 0 instead of (decimal)0.0. That relies on the literal converting implicitly to decimal. I should make sure there isn't an overload taking another numeric type that a plain 0 would pick instead. A test should show that listing the current member's coupons still returns the same coupons, with the amount sent as zero.